Several test classes each carry their own copy of a small helper that creates a fresh data folder with a PlayerPrefs.json already past the first check-in. The copy in CharacterTests is internal and is borrowed by DailyPuzzleTests, so one feature's tests depend on another's. TitleTests and PlayTests repeat the same JSON-writing logic. I want one shared way to seed saved prefs that every test class uses, so the seeding format lives in one place and test classes stop reaching into each other.

Right now CharacterTests.Saved and TitleTests.Saved are identical. Each calls GameRun.NewDataDir and writes a PlayerPrefs.json that always holds "FirstAttendance":"0", followed by a comma and the caller's members when the string is not empty. PlayTests writes its own version that also hard-codes snotip, bnf and the full User.MyPlayers list. DailyPuzzleTests has no copy of its own and calls CharacterTests.Saved. That is the odd coupling. If CharacterTests ever changed its helper, the daily puzzle tests would change too without anyone meaning it.

GameRun already owns NewDataDir, so a public static Saved on GameRun is the natural home. I am not adding a shared base class, because these tests are plain classes and GameRun is what they all already use. In this file, PlayedOut and the three call sites switch to GameRun.Saved, and the strings passed in stay exactly the same. CharacterTests and TitleTests drop their copies and call the shared one. PlayTests keeps its own wrapper for its extra defaults, but builds on the shared helper rather than writing the file itself.

The empty-prefs case matters. An empty string must give just the FirstAttendance member with no trailing comma, and the shared version keeps that check. For PlayTests, the result has to be equivalent to the old file: the same members, with the caller's prefs appended after them. The existing tests are the check here. If they pass unchanged, the move kept the behavior.